The file ACL helper in AmazonS3Lib fails on platforms without Windows ACL support, such as Mono on Linux. Setting the owner, reading the ACL string or applying an ACL string calls fileInfo.GetAccessControl(), which throws PlatformNotSupportedException and aborts the whole operation. The library should keep working there. When the platform has no ACLs, the helper should log an error, as it already does for an account it can't map, and leave the file's owner and rules unchanged. The directory helper needs the same behaviour.

Today the owner setter, GetAcLInfo and the merge method in this class each read the descriptor straight from fileInfo.GetAccessControl(). That covers the owner setter, GetAcLInfo and the method that merges an ACL string through SetAccessRule. On a platform without ACLs that call throws PlatformNotSupportedException, which nothing catches. The owner getter already wraps its lookup in a catch for IdentityNotMappedException and logs through hpLog.Error, so logging and carrying on is an established pattern here. I am extending that pattern rather than inventing a new one.

My plan is a private GetAccessControl wrapper. It catches only PlatformNotSupportedException, logs the message and returns null. Each caller returns early on null: the setters simply return, and GetAcLInfo returns string.Empty. I am not catching a broader exception type. A missing file should still throw as before, and the existing comment says the descriptor is read before the name check precisely so that this happens. In the owner getter I widen the catch with an exception filter so that PlatformNotSupportedException is logged the same way as IdentityNotMappedException. That path probably goes through other ACL calls that can also throw it. I am not putting a platform check up front, because trying the call and catching the failure keeps Windows behaviour exactly as it is. The directory helper gets the identical change with DirectorySecurity and dirInfo.

Tests should pin down the following on a non-Windows run. Setting the owner and applying an ACL string don't throw and change nothing. GetAcLInfo returns an empty string. An error entry is logged. A missing file should still throw. On Windows the behaviour should be the same as before.